The cached texture class is hard to follow because its names don't match what the values are. The getter for the stored block info is called `Release`, which sounds like it frees something. The field passed to the fetcher as a cache prefix is called `endPoint` and exposed as `GetAssetPath`. The source kinds are `Primary` and `Secondary` even though they mean KTX and JPEG. Several locals, like `aspan`, are vague too. I want the names to say what each thing is, and the behaviour must not change, so callers and later readers don't misread the code.

Right now `CachedTexture` stores a `BlockInfo` in `info` and a string in `endPoint`. `Release()` returns `info`, and `GetAssetPath()` returns `endPoint`. When loading, it works out a kind from `info.Label` with `GetSourceKind` and fetches bytes with `fetcher.GetRangeAsync(info, endPoint, cancellation)`. It then switches on the kind. `Primary` goes through `TextureDecoder.LoadTextureAsync`. `Secondary` goes through `ReadImageAsync` and then `ToTexture`. `GetSourceKind` maps the KTX/KTX2 extensions to `Primary` and the JPG/JPEG extensions to `Secondary`. So the enum names hide the only fact that matters about each branch.

The fix is a plain rename with no change to logic. I'll rename the fields to `blockInfo` and `cachePrefix`, and the constructor parameters to match. The getters become `GetBlockInfo` and `GetCachePrefix`. The enum members become `Ktx` and `Jpeg`. The locals become `kind`, `image` and `lastThree`. I'm going with "cache prefix" rather than keeping "asset path" because the string is passed to the fetcher alongside the block info, and treating it as a prefix looks closer to how it's used. I'll probably confirm that against `GetRangeAsync` before settling on it. Renaming `Release` matters most, since a method with that name on a `LeasePool` subclass reads like lease handling, not a getter.

Both getters are internal, so every caller of `Release()` and `GetAssetPath()` elsewhere in the project has to be updated, and I still need to find those call sites. The enum is private, so its rename stays inside this class. While I'm at it, the decoder file has similar vague locals, and I'll rename those in the same spirit: `barray` becomes `nativeBytes` and `totalsize` becomes `pixelCount`. I'll leave `MatchesSuffix` as it is, including the order of its length check and slicing, because this change is only about names.

Since nothing should change behaviour, tests only need to show it stayed the same. A label ending in a KTX or KTX2 extension should still go down the KTX decode path. A JPG or JPEG label should still go through `ReadImageAsync`. Anything else should still resolve to `Unknown`. A test should also check that the constructor arguments come back unchanged from `GetBlockInfo` and `GetCachePrefix`, so the swapped parameter names don't silently mix the two up.